In the non-natural-person identifier builder, the local variable that holds P009_1 is named `imie` ("first name"). The value actually overrides the full company name taken from P009, so the name misleads readers. Rename it so it matches its real purpose, with no change in behaviour.

Right now the method sets `PelnaNazwa` from P009. It then reads P009_1 into a variable called `imie`, and if that string is non-empty it overwrites `PelnaNazwa` with it. The logic is right, but the name suggests a person's first name. This builder is for a non-natural person, and the value only ever lands in `PelnaNazwa`. The comment already says P009_1 replaces the full name, so the variable name is the only part that disagrees.

I'll rename it `pelnaNazwa` to match the field it feeds. The sibling form versions are being brought to the same name, which keeps them consistent and easy to compare. I considered assigning through a conditional expression instead, but the explicit if-block matches the surrounding style.

Nothing else in the method changes. The P009_2 REGON handling stays as it is. Empty and null still leave the P009 value in place. An existing test that checks a non-empty P009_1 overrides P009 and an empty one does not should still pass unchanged.